Timestamps in the save file, such as control use times, the quit time and the last ad play time, are written with the device's default culture format. Players on devices with other regional settings can end up with times that fail to load or are misread. These timestamps should be stored in a consistent format that reads back the same on every device.

Right now SaveData writes three kinds of timestamps with plain DateTime.ToString(): each control's UseTime attribute, the QUIT_TIME value in SaveQuitTime, and the ADPlayTime value in SaveAdsPlayTime. That output follows the current culture, so a file written under one locale may not parse under another, and the day/month order can even flip. There is probably already a ToDateTimeString extension elsewhere in the project that produces a fixed, culture-independent form. I'll switch all three writers to it rather than passing format strings inline, so every timestamp shares one definition.

The read side still needs a look. Wherever UseTime, QUIT_TIME and ADPlayTime are parsed back, the parser has to accept the new format. Files already saved in the old culture format should probably still load, so the loader may need a fallback. A test should save each timestamp under a non-default culture, reload it under a different one, and expect the same DateTime back.